When a report is rendered to an image at a resolution other than 96 dpi, text comes out at the wrong size. It does not grow with the resolution the way lines, images and page geometry do, so higher-dpi images show text too small relative to the layout. Text in rendered images should scale with the requested DPI, and it should be measured the same way it is drawn.

CanvasGdi.DrawString already switches to pixels through InPixels and scales the rectangle by k, because libgdiplus draws no text into a rectangle in other units. It still passes the caller's font unchanged, though. A font in points is drawn by libgdiplus as if the resolution were 96 dpi, so at 150 dpi the glyphs keep their 96-dpi pixel size while the rectangle grows. TextRenderer's measuring has the same flaw, so line heights and page splitting are off too. My fix is to convert the font to one sized in pixels at the Graphics' DpiY, which is SizeInPoints × dpi / 72, and use it both for drawing and in TextRenderer's MeasureString. The helper belongs in TextRenderer so both places share one conversion. The new font is disposable and owned by the caller, so each use needs a using block.

DrawStringMultiline probably needs the same conversion, and that still needs a look. A test should render one plain text box and one HTML text box at 96 and 150 dpi and check that each line's ink width scales by 150/96 within a small tolerance.